In the activities list, each activity row's title, dates and "open in CRM" button don't land in the row grid where they should. They sit in rows or columns the grid never defines, or get pulled out of it. Every row should lay out cleanly inside its own grid.

Each activity cell builds a grid that declares only one Auto row. The button is placed at column 2, row 2, which is past that single row and probably past the declared columns too. On top of that, titleStackLayout lists titleLabel, startDateLabel, endTimeLabel and btn as its Children. A MAUI view has only one parent, so adding them there takes them away from the grid they were placed in. The layout therefore depends on how the grid clamps out-of-range cells and on which container claimed the view last.

I'll declare three Auto rows to match the three stacked lines. I'll move the button to column 1, row 2, and stop giving titleStackLayout those children; its padding stays. A test should build a cell from the ListView's ItemTemplate. It should check that every child's Parent is the grid, and that its row and column fall within the defined row and column counts.